Crew choices for a trip get their day-pilot quotes through a separate day-pilot dependency, not through the crew service everything else in this flow uses. The captain and first-officer quotes should come from the crew service, so there is one place that prices crews.

Right now the crew-choices method asks `_dayPilots.DayPilotOfferAsync` for a day-pilot offer in the `CrewRole.InCommand` role. It asks again for `CrewRole.FirstOfficer`, but only when `CrewRules.NeedsFirstOfficer(type)` is true; otherwise the first-officer slot stays null. I want both quotes to go through `crews.DayPilotQuoteAsync`. That call takes the aircraft id and `now` before the type and role, and the command role is named `CrewRole.Captain`. I'll keep the conditional first-officer call and its null fallback as they are, and the `CrewChoices` construction stays the same.

A few things still need a look. I need to confirm that `crews` is in scope here and that `DayPilotQuoteAsync` really has this signature. I also need to check that `Captain` means the same as `InCommand`, and whether `_dayPilots` is still used anywhere else. A test should pin down two cases: a type that needs a first officer gets both a captain and a first-officer quote, and a type that doesn't leaves the first-officer quote null.